Several test classes point PlayerPrefs at a fresh temp file in their constructors and never clean it up, so every run leaves stray files behind. Each test should get its own prefs file that is removed afterwards. The app-start test should also confirm that an unknown caption key falls back to the key itself.

Right now the AppStartTests constructor sets PlayerPrefs.File to Path.GetTempFileName(), and the same constructor pattern appears in ServersFlowTests and LobbyShopDeckTests. Nothing deletes those files in Dispose, so each test leaves one behind. I want one small disposable helper, TempPrefs, that creates the temp file, sets PlayerPrefs.File to it, and deletes it on dispose. Each class holds one as a readonly field and calls prefs.Dispose() from its existing Dispose. A field initializer replaces the constructor body in AppStartTests, so that constructor can go. A shared base class would also work, but these classes already have different fixtures, so a field is the lighter fit. The helper's own Dispose probably should also reset PlayerPrefs.File, and I still need to look at what it should reset it to.

The caption fallback check was in ClientCoreTests, which is being trimmed. I move it into the app-start test, next to the check that reads "상점" from the loaded tables. The assertion is that Util.GetCaption("no_such_caption") returns "no_such_caption", which pins down that a missing key gives back the key and does not throw or return an empty string.